The tray host ignores view plug-ins. When a command such as "Manage SmartConnect apps" asks the tray application to show a view, the host only prints the view's name. Nothing is created, so the SmartConnect page and its model never run under the host, and there is nothing to test against. The host should find the classes marked as view plug-ins, create them with what they need from the host, and switch to the named view when asked. When the host stops, it should close the view that is open. On Mono, where WPF is missing, the host should report that a view cannot be created and keep running.

Today TrayHost scans the loaded types for several attributes. Classes with a service plug-in attribute get started. Installation-info plug-ins get their services hosted, with the endpoint kept in Endpoints. Command plug-ins become tray menu items, ordered by GroupOrder and Order. Show(viewName), which the commands call through ITrayApplication, only writes "show" and the name to the console. Types carrying ViewPluginAttribute are never looked at. So the SmartConnect view plug-in, marked with Id "SmartConnect", is never instantiated, and its PluginMainVM never reads configurations from the service instance cache.

I'll add a pass over the types for ViewPluginAttribute, placed after the endpoints are recorded and before the commands are built. Each type is created with Activator.CreateInstance and cast to BaseViewPlugin. It gets a FrameworkFacade and this host as its ServiceInstanceCache, and is stored in a dictionary keyed by the attribute's Id. I'll create one facade lazily and share it across all views. The host has no main window, so the facade prints messages and overlays, returns the default answer to questions, and shows dialogs on their own. Keying by Id matters because Show receives that string from the command plug-ins.

The catch is Mono. BaseViewPlugin and the facade touch WPF types (Window, MessageBoxImage, Control). Creating a view there probably fails with TypeLoadException, or with FileNotFoundException for the missing assembly. I'll catch exactly those two exception types around each creation, log that the view cannot be created because WPF is missing, and carry on. A broader catch would hide real bugs in a plug-in constructor, so I'll keep the filter narrow. It is also why the creation sits in its own method, AddViewPlugin. The JIT resolves the WPF types when it compiles that method, so the failure surfaces at the call inside the try and not when the whole loading routine is compiled. I still need to confirm that the exception really lands there.

Show keeps its "show" line so existing console output stays. If the name isn't in the dictionary it prints that the view is not loaded and returns. That covers both unknown ids and views skipped on Mono. Otherwise it goes to the UI thread through Dispatcher.Invoke. There it unloads the previously shown view, records the new one as shownView, and prints its Label and View. Reading View builds a fresh PluginMainV and PluginMainVM each time, which is why the old one must be unloaded first. SmartConnectViewPlugin's OnUnloaded calls DeInitialize on its model, which stops the diagnostics view model if one was started. Showing the same view twice unloads it and then re-reads it, which is acceptable.

Stop must also unload shownView on the dispatcher before stopping the service plug-ins and closing the hosts. That way a view's model doesn't outlive the services it reads from. The old Show near Retrieve goes away since the new one replaces it. Usings for System.IO and the Base plug-in namespace are needed.

For tests, Mono can't construct the view plug-in, so a test should make PluginMainVM by reflection with host.Retrieve and a null facade. It should register a SmartConnectService whose configurations include smart searches, a dialog enhancement, and a smart store. Then it should check that the searches and indexes are listed by name and the store is left out. Separately, I'd want Show on an unknown name to print the not-loaded message without throwing.